After a mill time record is deleted, or after the other operation guarded by the same flag finishes, the part's quote is recalculated only when callers ask to skip the calculation, and never otherwise. The recalculation should run by default, and be skipped only when the caller sets the skip flag, so part totals stay current.

Both methods take a `setSkipCalc` argument. After their database work succeeds, a new `PartCalculate` is built and `Calculate` is called for this PartNumber, AlternateKey and Version in the Quote state. The problem is that this block currently sits under `if (setSkipCalc)`. So a caller that wants to skip recalculation gets it, and a normal caller who passes false leaves the quote stale. The name says the opposite of what the code does. The fix is to negate the condition in both places. I'm not renaming the parameter or flipping what callers pass, because the name already describes the intended meaning. Callers that passed true to get a recalculation would now skip it.

So every call site probably needs a look, to see which callers relied on the inverted behaviour. The unchanged code that handles the result of `Calculate` stays the same. A test should pin down that `Calculate` runs when the flag is false and doesn't run when it's true, in both methods.